The V40-to-V42 edit flag conversion in V40toV42.Common still maps the old flag names: Add, Added, Delete, Deleted, Enable, NoData and Update. The EEditFlag members it has to handle now go by a common set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these should carry over from the V40 enum to the V42 enum under the same name. Other version converters are moving to the same set, and every converter should translate edit state the same way.

Today GetEditFlag in V40toV42.Common takes a V40 EEditFlag and matches it in a Select Case against Add, Added, Delete, Deleted, Enable, NoData and Update. Each match returns the V42 member of the same name. No Case Else exists. A value that matches nothing falls out of the Select and reaches End Function, so the function probably returns the V42 enum's default. Only Deleted is among the names the flags now use. The other six are the old vocabulary, so the mapping no longer covers the flags that should be translated.

The converters for other versions are moving to the same seven names in the same order: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I'm keeping the name-for-name Select Case instead of casting through the underlying integer. A cast would only be right if both enums agree on numeric values, and I haven't checked that. An explicit mapping also keeps this file shaped like its siblings. Deleted already exists on both sides, so that branch stays. The other six old branches are replaced by the six new names.

I'm also leaving the fall-through as it is and not adding a Case Else. The sibling converters document that unlisted values return the enum default, and this one should behave the same way. The V40 and V42 CEnumDefine enums must both define all seven names, or this won't compile, so their definitions still need a look. Any callers that compare results against the old names will need checking too. A test should convert each of the seven V40 values and check that it comes back as the V42 member of the same name. It should also pin down what an unlisted value returns.